The agent worker's service implementation no longer builds against the updated shared contracts. The host type it filters on has been renamed, and some type names are now ambiguous. The dashboard shortcut that reports whether any hosts exist must still count only the local host type.

When the shortcuts are built, HasHosts is set by asking configUow.Hosts.GetHostIdsOnly for hosts of type HostType.Self. HasHosts becomes true only if the result is non-null and has entries. The shared contracts now name that member HostType.Local, matching the other renames around it (Okay to Success, Scvmm to VMM). So the old reference breaks. The file also imports several namespaces that probably each define a HostType, a BackupLocationPool and a HostVmIdentifier. I already alias Host, HostCluster and ClusterType to pin their namespaces. The simplest consistent fix is to do the same for these three, aliasing them to the Config versions rather than fully qualifying each use. Other files are getting matching aliases, so the style stays uniform.

The logic stays the same. A null or empty result still leaves HasHosts false, and HasBackupLocations still comes from BackupLocations.HasBackupLocations(). A test should pin three cases: HasHosts is true when local hosts exist, false when the lookup returns null, and false when it returns an empty list. I still need to check the other uses of BackupLocationPool and HostVmIdentifier in this file against the aliased Config types.